Typing a value into any of the player attribute boxes (attack, defence, balance, stamina, speed and the rest up to shot accuracy) runs none of the per-keystroke handling the form has for them. The "Export to CSV" menu item also does nothing, though the export button works. Both should do what their handlers already implement.

The form already has a textBoxAll_TextChanged routine that checks whether the sender is a text box and then handles it. It is declared with no Handles clause, so nothing calls it. Probably it used to be hooked up in the designer and that link was lost. Button6_Click holds the whole CSV export flow, starting with a SaveFileDialog, but it handles only Button6.Click, so ExportToCSVToolStripMenuItem stays inert. In both cases the logic exists and only the event wiring is missing.

I'll add Handles clauses rather than AddHandler calls in the constructor. The form already wires menu items this way, and declarative wiring keeps the link next to the method. TextChanged will cover the fifteen attribute boxes from textBoxAttack through textBoxShotAcc, the same set that textBox1to99_Leave now handles, so both stay in step. Because the sender is checked, one shared handler is fine. A test should type into an attribute box and check the reaction. It should also click the CSV menu item and confirm the save dialog opens, the same as it does from the button.